When the nose strip is dragged and dropped next to the face instead of onto it, it should just return to its stand as a cancelled drag. Right now every drag end, including this miss, runs the OnDragEnd callback. Listeners then react as if the strip had been applied or removed.

In SpaNosestripButton the drag-end handling ends by calling OnDragEnd whenever it is set, whatever the outcome. The class comment says every drag end runs it. So a strip that misses the face, and probably snaps back to its stand, still fires the callback. Whatever hangs off OnDragEnd then treats a no-op drag as a real step. The cases that count are stick, where the strip lands on the face, and m_OnFace, where the strip was on the face and is being peeled off into the tray slot from PrepareRemove. I gate the callback on stick or m_OnFace and leave OnMoveEnd as it is. Filtering in every listener would be the other route, but it spreads the rule around.

I'm not certain of m_OnFace's value at this point, so I still need to check that it hasn't already been cleared before the check when peeling. I also need to check which listeners rely on OnDragEnd firing for misses, and update the doc comment. A test should cover three drops: onto the face fires once, peel fires once, beside the face fires nothing.